The launcher's controls folder still carries leftovers, so builds are noisy and the code is harder to read. These include unused usings such as the DirectInput import, unused locals, an empty event handler, and old multi-line "Summary:" comments on enum members. I want it tidied so builds stay quiet and tooltips show real docs, with no change in behaviour.

This enum, DeviceObjectType, imports Microsoft.DirectX.DirectInput but never uses anything from it. Its members and values are None 0, Axis 2, Button 4, POV 8, Key 22, Any 50 and XboxButton 64. All of them stay exactly as they are, because saved assignments and comparisons probably depend on the numbers. The only documentation is plain "//" comments spread over three lines per member other than None, so IntelliSense shows nothing for them. I'll drop the using and turn each comment into a one-line XML summary. The wording stays the same.

The same pass covers the related files. UsageHID gets the same comment and using treatment. ControllerSetup loses the unused locals that cast d and the empty Initialized lambda, and its catch clauses use the short name for OtherApplicationHasPriorityException. A few vague locals get clearer names. The button control drops its fully qualified enum and animation names. Because the DirectInput using goes here, I need to check that no file relied on it, so the build is the real test. The enum values need no new tests.